The database command handlers are full of single-use locals. A value is read from DbUtils2 (GetSingle or GetList) or built, stored in a temporary such as result, list, model or xTuple, and then copied straight into a command's Return property or into a list. These extra steps make the handlers longer and noisier to read. I want these handlers to assign query results directly where the temporary adds nothing. Behaviour must stay exactly the same, including the null results when no row matches, and the comments that explain those null cases should stay in place.

In this file, several handlers follow the same pattern. They open a connection, build a SQLiteCommand with parameters, call DbUtils2.GetSingle or GetList into a local, and on the next line copy that local into the command. The LiCellContent lookup keeps result and then assigns result?.CellContent to ReturnContent. Both LiV2 list handlers keep a local only to assign it to ReturnList. The DrateBexLiId check keeps model only to compare it with null for ReturnStatus. In the byte-reading loop, an XTuple<LiV2, byte[]> is built into xTuple and then added to the list. None of these locals is read again, so each pair can become one expression.

I'm inlining rather than adding a helper. The pattern differs each time: a null-conditional member access, a plain assignment, a null comparison, a list add. A shared wrapper would hide the GetSingle and GetList calls and save almost nothing. The null handling needs care. ?.CellContent on the inlined call still yields null when GetSingle returns nothing, and comparing GetSingle(...) != null still gives false when no row matches. The existing comments describe those cases and stay directly above their assignments. The order of side effects does not change, because each local was used once, right after it was assigned. The same cleanup is being applied in the sibling handlers and utilities in this change.

No new behaviour is added, so tests should pin down the current contract. For the content lookup, an unknown Id should leave ReturnContent null, and a matching row should return its CellContent. The DrateBexLiId check should report false with no matching rows and true with at least one. Both list queries should return every mapped LiV2 row. The byte-reading path should still pair each LiV2 with its bytes in reader order.